The record-playback list parses each record's name once to label its row button. When a row is clicked, the handler parses the raw name a second time to find the record type, and it recovers the other rows' timestamps by cutting the button captions down to the length of a freshly built time string. The label and the data passed to the playback form therefore come from two places that could drift apart. Each row should have a single, stored record type and timestamp that both the caption and the playback handoff use, with unchanged behaviour.

Today the fill routine keeps the raw char array for each row in rowNames, or null when the name does not start with a digit. It builds a "20yy-mm-dd hh:mm:ss" string from the array and writes it into the button text along with three more characters and the type name from RecclrForm.RecTypNam. rowbutton_Click then starts again from the same array. It recomputes the type index from n[12] and n[13] to pick from PlaybackForms, and rebuilds the time string only to learn its length. It fills timestr1..5 by taking a Substring of every button's caption, or "" when that row's rowNames entry is null. namestr1..5 come straight from the button texts.

None of this is wrong at the moment, because the time has a fixed width and always starts the caption. But the click handler depends on the caption format, and the type arithmetic is written out twice. If someone changes the label layout, the timestamps handed to playback break without any warning. The information the click needs is already known when the row is filled, so I want to keep it there.

I am choosing to store two derived values per row rather than keep the char array and pull the parsing into a helper that both sites call. The type index and the time string are the only things the click handler reads from the name. rowTypes holds the RecTypNam index, with -1 marking an empty row. rowTimes holds the formatted time, with "" for an empty row. The fill routine sets both in its two branches and builds the caption from the stored pieces. The click handler then returns early when rowTypes[row] is negative or PlaybackForms has no entry for it. Otherwise it copies rowTimes straight into timestr1..5, and namestr1..5 still come from the button captions.

Edge cases: an empty row has to give "" for its time, as the old null check did, and the else branch handles that. rowTypes starts at -1 for all five rows, so a click before any fill does nothing. rowTimes starts as null, though, so if the fill routine can ever skip a row, timestr could be null where it used to be "". I believe the loop covers all five rows, but I should confirm that. The type index is still taken from the two digit characters without a range check against RecTypNam or PlaybackForms, exactly as before. I am not changing that here. The rest of the click path is untouched: pressbuttonNO, the 0xF10E command to MenuForm.ClickBtnCmd, and stopping ConnectTimer.

A test should fill the list with a mix of valid names and non-digit entries. It should check that each caption equals the stored time, the three characters and the type name. Clicking a valid row should set timestr1..5 to the stored times, with "" for empty rows. Clicking an empty row, or a row whose type has no playback form, should leave pressbuttonNO and the timer untouched.